Much of the code names database kinds, database files, save modes and encryption states with names that these enums do not define. The project therefore does not build, and the callers cannot open their databases. Every name the callers use should resolve to the right member. The system, user, temp and update databases must open correctly, and a temporary save must stay distinct from a real save.

Right now the provider enum ends at SQLite. LocalDataType has only System, Data, Temp and Update, and the encryption-state enum has only its Encrypted/Decrypted/Unknown style members. The callers, though, ask for SystemData, DefaultData, TempData, update, SqlServer, Crypt, None and the like. For save modes, each editor step compares against its own name: the editor passes TemporarySave on a tab change and RealSave on Save, and a step passes something else to itself after loading. Renaming every call site would touch many files. Instead I add aliases equal to the existing members, so that SystemData, Sap, ProjectDB and the rest are System, the user names are Data, and so on. I give the save modes their own explicit values: 10 for the temporary group, 11 for the real group, and 12 for SettingData. That keeps them from ever comparing equal to a file kind or to each other, and SettingData matches neither save, so a step that receives it does not save.

Aliases carry some risks. A switch that lists both an alias and its target, such as Update and update, will not compile. The DataAgent switch is gaining an update case, so I still need to check that it has no Update case as well. ToString on an aliased value may return any of the equal names, so anything that prints or parses these names needs a look. Each alias is either the last member or is followed by an explicit value, so no implicit numbering shifts. The tests should pin down three things. A DataAgent built with SystemData should read the shipped system database. TemporarySave, RealSave and SettingData should be three distinct values. Each of the three should differ from System, Data, Temp and Update.